Two reworked skills misbehave. Artificer's plasma bolt says it deals 320% damage, but the fired bolt does not actually hit for that. Seeker has two problems with max Tranquility. Reaching seven gates can fail when another player's body is gone while they wait on an extra life. When the revive buff ends on a client, the game hangs instead of resetting Tranquility and the pedals to zero. Both skills should do what their descriptions say, and the Seeker flow should work in multiplayer. Tests should cover both behaviours.

Start with the plasma bolt. Today the only tweak is to the projectile prefab, whose ProjectileDamage.damage is set to 3.2, on the assumption that this gives 320%. Firing replaces the prefab's damage with the body's damage times the state's coefficient, so that value never reaches the hit. The coefficient has to be set on the firing state itself. FireLightningBolt shares its OnEnter with FireFireBolt, so I will hook FireFireBolt.OnEnter and set damageCoefficient to 3.2f before calling orig, but only when the state is a FireLightningBolt. The fire bolt keeps its own coefficient. The prefab line can stay, but its comment should say the description now depends on the hook. My test spawns a MageBody, enters FireLightningBolt, and checks that the last fired projectile's damage equals the body's damage times 3.2, to three decimals.

Seeker has two faults. When the revive buff is removed, the code loops while self.master.seekerChakraGate > 0 and calls CallCmdRemoveChakraGate on each pass. On the server the gate drops right away. On a client it only drops after the server runs the command, so within one frame the loop never ends. I will loop a fixed number of times instead, starting from the current gate count: one command per gate, with no check on the gate itself. Calling the command more often would just send extra commands, and a coroutine that waits on the gate adds complexity for no gain. The Tranquility reset that follows the loop should still happen.

The second fault is in the path that grants the revive buff. It walks the player masters and calls characterMaster.GetBody().HasBuff, and that breaks for a player whose body is gone while an extra life is pending. Adding a GetBody() null check before the buff check is enough. That player is probably skipped for this top-up, which is fine.

The Seeker test needs a SeekerController, a master linked to the body, and a second PlayerCharacterMasterController whose master has no body, both added to PlayerCharacterMasterController.instances. After UnlockGateEffects(7), the seeker should have 20 stacks of SeekerReviveBuff. Then I set seekerChakraGate to 7, turn NetworkServer.active off, and call RemoveUnmanagedBuff for all 20 stacks on a background task. That task must finish within 5000 ms, and pedalsValue must end at 0. A finally block turns NetworkServer.active back on and clears the instances list, so other tests are not affected.